The seminar attendance certificate (FES Teilnahmebescheinigung) prints the wrong observation drive. Every participant gets whichever observation-drive entry the query happens to return first, which can belong to someone else or be deleted. Each certificate should instead show that participant's own most recent observation drive.

Right now, inside the per-pupil loop, letzteBeobachtungsfahrt comes from fs.LeistungListe.FirstOrDefault, filtered only on Leistung.Standardleistung == StandardLeistung.Beobachtungsfahrt. It ignores SchuelerID, the Geloescht flag and the date. The result is some arbitrary observation drive from the whole school, probably the same one for every selected pupil. The variable name and the "Letzte" comment both say it should be the latest drive. I'll restrict the query to schueler.SchuelerID and !x.Geloescht, order by Datum descending, and take the first match. Pupils without any drive still get null, and the existing null check handles that.

One edge case remains. Two drives on the same Datum have no defined order, because the query only sorts by date and not by Anfangszeit. A test should seed two participants, one with drives on two different days and one with a single drive. It should then assert that each printed Beobachtungsfahrt row carries that pupil's own SchuelerID and the times of their latest drive.